Some variable names in the shared helper code are vague or misleading, which makes it harder to read and review. Examples are `findexs` for a list of .resx paths, a `dir` that actually holds files, `query1`, and `_var`. There are also temporaries that are only assigned and then returned, and a trailing `return;` that does nothing. The code should say what it holds, with behaviour left exactly as it is.

In this file, two methods call GetFiles(basePath, @".*?\.resx", true, false) and store the result in `findexs`. That name gives no hint that the array holds .resx file paths, so I'll rename it to `resxFiles` in both places. In the dictionary loader, the result of GetFilesDtoDictionary(file) goes into `data` and is returned on the next line. Deeper in, the DataContractSerializer's ReadObject result goes into `_var` and is then returned. Both can become direct returns.

Control flow must not change. The return still sits inside the try, so a failure still reaches the same catch. The cast to Dictionary<string, StaticFiles> stays as it is. The using blocks still dispose the stream when the method returns.

The other files get the same cleanup. In the temp-folder timer, `dir` becomes `files`. In the paging helpers, `query1` becomes `rows`. The sort and condition code gets names like `sortItems`, `column` and `orLikeFilter`, and loses a nullable `type` that is only ever Equal. GetFid gets `id`, and the timestamp helper gets `timeStamp`.

This change only renames, inlines temporaries and drops no-op returns, so no new test is needed. The existing tests should still pass: loading a resx resource dictionary, paging totals, and sort-string parsing.